The trash (clear) buttons on the parameter dialog and the model settings dialog have no test coverage. A user who picks a condition and fills in an output row, then clears, should get the selector back at its first entry and an empty output grid. Clearing a renamed model should bring back its default name, both in the grid and in the shared model list, and show the right confirmation text. These resets are easy to break without anyone noticing, so a test should pin them down through the same button handlers a user clicks.

The existing tests open dialogs through `app.Answer`, which takes a list of callbacks that answer each modal form or message box in turn. They reach private controls with `App.Priv` and fire handlers with `App.Run`. For the parameter dialog, opened by `btnPara_Click`, I can pick `cmb1`'s second item through `cmb1_DropDownItemClicked` and write "5" into `OUTGrid` at row 1, column 1. The model dialog, opened by `btnModelSetting_Click`, exposes `ModelGrid`, where I can overwrite row 2 with "Gear".

Clearing pops a confirmation, and a confirmation can't be answered while a handler is still running on the dialog's thread. So I queue the handler with `BeginInvoke` and return `DialogResult.None` from the dialog callback, which leaves the dialog open. A small helper builds this for any button name. I keep the form in a captured variable so later message callbacks can reach it. I want both parameter clears exercised. The first confirmation's answer queues `btnOUTClear_Click` on the same form and says Yes. The next answer queues setting the form's `DialogResult` to Cancel and then says Yes, so `Answer` returns. `Func` needs `using System`.

For the parameter dialog I'll assert that `cmb1.Info` is 0 and the output cell is an empty string. For the model dialog I'll capture the messages `Answer` reports and check that the second one equals `FrmMain.LanguageNo(1522)`. That pins the confirmation wording. I'll also check that grid row 2 is back to "Model2" and that `FrmMain.m_CommonData.lstModel[1].ModelName` reads "Model2". Even though the dialog is closed with Cancel, the shared list has to keep the default name. Whether the clear writes straight to that list or it simply stayed unchanged is worth checking in the handler itself. Either way, the test fixes the outcome a user sees.